Game 1's main loop, and the shared game base, result screen and burning background, repeat raw numbers that stand for shared game rules. These include the game-state id 101 (and 102/103 in the other games), the burn gauge maximum of 100, the pink-diamond bonus of 100, the 99999999 caps on score and diamonds, the level-10 character threshold, and the count of three main games. When one of these rules changes, every copy has to be found and edited by hand. I want each rule defined once by name and used everywhere, with gameplay behaving exactly as it does now.

Game01Main sets MHMain.Instance.GAME_STATE to 101 in StartInit. It then uses GAME_STATE-101 as an index into Research_NowLevel (twice, once in init and once on restart) and into GetCharGameCount when a combo ends. It passes a literal 100 as the maximum to Game01UIControl.SetBurnGauge, and it adds a literal 100 to GameNowDiamond when a pink diamond is collected. GameBase already switches on Constant.GAME_01/02/03. Yet GameBase indexes GameBurnGaugePoint with GAME_STATE-101, caps BurnGauge at a literal 100, and clamps the score to 99999999. That means the same id appears both as a name and as a bare number, and the two must agree. The cause is simply that nobody routed these values through Constant.

I'll replace each literal with the matching named constant. The game ids use the existing Constant.GAME_01/02/03. The gauge maximum, pink-diamond bonus, score and diamond caps, upgraded-character threshold and main-game count get names of their own in Constant, added if they aren't there yet. I'll keep score and diamond caps as separate names even though both are 99999999 today, because they are different rules and may diverge. The same goes for the burn gauge maximum and the pink-diamond bonus, which are both 100. A single "100" name would couple two unrelated rules.

The catch is that this is only a rename if every constant has exactly the old value. Constant.GAME_01 must be 101, or the index arithmetic breaks and reads out of range. GAME_02 and GAME_03 must likewise be 102 and 103. The character threshold must be 10, since the check is (CharChange+1) >= 10. The game count must be 3 for the isPlayGame loop in GameResult. I'll check Constant's values before relying on them. I'm deliberately not touching the combo thresholds: Game01 uses (ComboNum-1) >= 10 while Game02 uses >= 9. Unifying them would change gameplay, so that belongs in a separate decision. Some comments still say "caps at 100". I'll reword the ones that name GAME_STATE offsets so they don't contradict the code. Game02Main, Game03Main, GameBase, GameResult and BurningBackground need the same treatment so no copy of these numbers is left behind. A search for 101, 102, 103, 99999999 and a bare 100 in the game code should confirm that.

A test should pin down that behaviour is unchanged. Entering game 1 should still produce GAME_STATE 101 and index entry 0 of Research_NowLevel and GetCharGameCount. The burn gauge should still clamp and trigger burning at 100. A pink diamond should add 100. Score and diamond totals should stop at 99999999. The review prompt should still require all three games to have been played.